Several local variables in this component are named `transform`, which shadows the inherited `transform` property of the MonoBehaviour. A reader has to check whether each line touches the spawned effect or the component itself, and it is easy to get it wrong. Rename these locals so each name says which object it holds. Behaviour must stay exactly the same.

In the setup code, a water FX object is cloned from `m_WaterFX_GO_original`. Its Transform is stored in a local called `transform`, parented under `base.transform`, and given identity scale, position and rotation. The method that instantiates `m_ObjAppearGO` into `m_FxObjAppear` follows the same pattern with the same local name. The code only works because it writes `base.transform` explicitly whenever it means the component's own transform. The `base.` prefix is there to get around the shadowing, and that makes the code fragile: a later edit that writes plain `transform` expecting the component would silently reparent or move the wrong object.

The fix is to rename the locals after what they hold, `waterFX` and `fxObjAppear`, and leave the statements themselves unchanged. I could also drop the `base.` qualifier now that nothing shadows the property, but keeping it makes the change purely a rename and keeps it easy to review. The sibling files use generic `gameObject` locals, which shadow the inherited `gameObject` property in the same way. Those get matching names (`animal`, `fx`) so the codebase stays consistent. Nothing about behaviour changes, so no new test is needed. A check that the FX objects end up parented under this component with identity local transforms would confirm it.